Full house detection misses real full houses. A hand holding three of one value and two of another can fail to count, depending on which value is checked first. Any hand with a three-of-a-kind plus a pair of a different value should be recognised.

The method builds the full house in two passes over CARD_VALUES. Right now it first looks for a value with a pair, remembers it in objectValue, and stops. Then it looks for a different value with a triple. TryGetAmountOfType probably succeeds when a value has at least the requested count, so a value holding three cards also counts as a pair. If the triple's value comes earlier in CARD_VALUES, the first pass claims it as the pair. The second pass then skips it and finds no other triple, so the hand is rejected.

The fix is to swap the order: find the triple first, then find a pair among the other values. The triple is the stricter requirement, so claiming it first leaves any other value with two or more cards free to be the pair. Hands with two triples still work, because the second triple can serve as the pair. I'll also update the comments so they match the new order.

Tests should cover a triple ranked below its pair, a triple ranked above its pair, and a hand with only a triple and no second value, which must still return false.